The fish-spawning methods in the level scripts are harder to read than they should be. Each one copies its x argument into a local named `z` and then builds the position from that `z`. A comment even has to explain that "z" actually holds the x coordinate. Each method also casts the result of instantiating a prefab to `Transform` even though the call already gives back that type. The level 5 script also creates a `Random` object that it never uses.

I'd like these methods cleaned up so that names match their meaning. Spawning behaviour must stay exactly the same.

Today every `addFishN` method in this level script works the same way. It picks a random `y` between `-maxY` and `maxY`, then copies the `x` parameter into a local called `z`. It instantiates the matching `fishPrefabN` with `as Transform` and sets the position to a `Vector3` of that `z`, `y` and -1. The first method carries a comment saying the local named `z` holds the x coordinate, which shows the name already confused someone. The `z` local adds nothing; it is a plain copy of `x`, so the fix is to drop it and pass `x` straight into the `Vector3`. I'll cut the comment back to what stays true, that the depth of -1 is shared by every kind.

The `as Transform` cast is the other piece of noise. The prefab fields are probably declared as `Transform`, so Unity's generic `Instantiate` already returns a `Transform`, and the cast only hides the real type. I prefer removing it over replacing it with a hard `(Transform)` cast like the one in the level 5 script, because neither form is needed. The level 5 script also allocates `Random random = new Random()` and never reads it, while the following lines call the static `Random.Range`. That line goes too, along with its `randomX` copy of `x`. Before removing the casts I should check that every `fishPrefabN` field in these scripts really is typed `Transform`. If one were a plain `Object` or `GameObject`, the assignment would no longer compile.

Behaviour must not change. Name, health level, speed and `maxX` assignments stay as they are, and the position is numerically identical because `z` was always equal to `x`. In the level 2 and level 5 scripts the parameter is an `int`, and it still converts implicitly to `float` for the `Vector3` constructor, as the `int` copy did before. The same pattern exists in levels 2, 5, 10, 14 and 16, and probably in other level scripts too. I want them all consistent, so the remaining `AddFishLevel*` scripts still need a look for leftover `z` copies, casts or unused `Random` instances.

Since this is a pure refactor, a test should pin down the observable result of each spawn method. Calling `addFishN` with a given x should produce an object whose position has that exact x and a z of -1, with y inside the expected range. The object should carry the expected name, such as "1001", and the expected `HealthScript.level`. The same test also confirms that the returned instance is a usable `Transform` without any cast.